The constants passed to the native CreateFile calls in the hardware licence provider have meaningless names like ChannelOne and ChannelTwoAlt, and the call sites pass bare numbers instead. Readers cannot tell which share mode or creation disposition is meant. The arguments should say what they mean.

The class declares six uint constants named ChannelOne, ChannelTwo, ChannelOneAlt, ChannelTwoAlt, ChannelThree and ChannelFour, with values 1, 2, 1, 2, 3 and 4. Their names say nothing. Meanwhile ReadNativeFile calls CreateFile with bare 1U and 3U, and the writing method passes 2U and 2U. Those are the Win32 share-mode and creation-disposition values, so the unclear names are probably why nobody used the constants. I rename them to FileShareRead, FileShareWrite, CreateNew, CreateAlways, OpenExisting and OpenAlways, keeping every value as it is. Then I put them in place of the literals: FileShareRead and OpenExisting for the read, FileShareWrite and CreateAlways for the write.

I am not adding a new enum or helper, because the file already uses named uint constants such as BitThirtyMask and BitThirtyOneMask for the access flags. Since no value changes, behaviour stays the same. I still need to search for other uses of the old Channel names in the partial class before renaming. A test only needs to confirm that reading and writing a file through these methods works as before.